An instant (auto-resolved) battle can apparently end as a draw when one side's army takes almost all of its health as losses. Picture a small attacking army that expects a futile fight and a defender that expects a simple one. Losses are fractional, so the attacker can keep a sliver of health, and the result then looks like neither side won. The wanted outcome is that such a battle always has a clear loser: the loser's commander dies, and the winner keeps at least one troop.

Instant battles resolve from the threat assessment each side sends. The attacker's payload here is the suicide one, and the defender reports Simple with a threat value of 0.125. Going by my own setup comment, the attacker's losses come out as a fraction of total health, 0.99. With three one-unit troops of 10 health each, that fraction removes 29 of 30 health and leaves one point. Leftover health like that, which rounding does not clear, probably makes the outcome read as both sides surviving, so it is treated as a draw. I still need to check how the resolver turns fractional losses into troop sizes and decides who is alive.

The scenario should be narrow enough to hit exactly that rounding edge. I reuse the existing AddArmies helper and add troops 112 and 113 to the attacker. I set every team-1 troop's Size to 1, and I set both teams to AiDifficulty.Fair so the loss fraction matches the one I reason about. I make the same changes in both the server and client adventure scenes so their states stay consistent. The attacker and defender payloads stay the same so the test pins the asymmetric futile/simple case.

The test sends the request through the server command processor, runs one frame, and then asserts two things. First, exactly one of the two commanders is alive. Second, the survivor still has a troop with Size above zero. That rules out both outcomes that count as a draw: both commanders alive, and a winner left with an empty army.